The translation job status values have been renamed project-wide, and this window still uses the old names for the in-progress and finished states, so it no longer matches the shared status type. Bring the window in line with the current names so that jobs still show as in progress when they start and as finished at 100%. Opening the result and enabling the context-menu action should keep working exactly as before.

This window uses TranslationJobStatus in four places. It sets the status to Started just before the worker runs. The progress handler maps a report of 0 to Error and a report of 100 to Completed. Two places gate on Completed: the open path, which also requires !Job.IsExport, and the context menu item's IsEnabled. The status members have been renamed, and the tracker code now assigns Translating where it used Running. So Started becomes Translating, and Completed becomes Done. Error keeps its name here.

The real risk is the coupling inside this file. The value set at 100% must be the same one the open check and the menu check compare against. If only one of them is renamed, the code may still compile, but the menu item stays disabled and the result never opens. So I rename all three uses of Completed together and do not add a mapping layer.

The nearby comments still say Started and Completed, and they probably need a look too. A test should check three things: a job reads Translating after it starts, reads Done after a 100% report and Error after a 0% report, and only a Done, non-export job enables the action and opens.